When I open a user's followers list, tap into a follower and come back, the list comes back empty and does not load again. Scrolling can also trigger extra page loads. Separately, if the followers request returns nothing at all, the page errors out instead of just stopping the refresh. The list should survive returning to the page and cope with an empty response.

The appearing handler sets the title and then, on every appearance, builds a new `_userFollowers` collection, clears `loadedIds`, rebinds `lvUsers.ItemsSource`, resets `_pageNo` to 1 and subscribes `LvUsers_ItemAppearing` again. Only the refresh indicator and the fetch of page 1 sit behind `_firstLoaded`. So on a second appearance the list is wiped and nothing refills it, and each return adds one more `ItemAppearing` subscription, so one scroll can fire several page requests. I'll move all of that setup inside the `_firstLoaded` block so it runs exactly once, together with the first fetch. That is simpler than unsubscribing and reloading on every appearance, and it keeps the scroll position and the loaded pages.

In the loader, `GetUseFollowers` can probably return null. Then `result.Where` throws before `IsRefreshing` is turned off. A null-conditional keeps `result` null instead of throwing. The code after that, inside the main-thread callback, still needs a look to make sure it handles a null `result`. A test should pin down that a second appearance leaves the items and `_pageNo` untouched. It should also check that only one page load fires per threshold item, and that a null response clears the refresh indicator.